The Ethernet frame header type in the fourth-generation network protocol layer does nothing useful. Parsing a frame reads nothing, serialising produces an empty array, ToString returns null, and there is no way to build a frame from MAC addresses and a payload. I need it to parse and build real Ethernet II frames, pad payloads to the minimum size, and show a readable summary, so the protocol stack can actually put packets on the wire.

Right now FromBytes only returns 14 and leaves the fields unset. ToBytes returns an empty array and ToString returns null. The fix is a straightforward Ethernet II layout: destination MAC in bytes 0–5, source in 6–11, the two-byte type at 12–13 in network (big-endian) order, and the payload after that. I assemble the type by hand from the high and low bytes instead of using BitConverter, because BitConverter follows host endianness. The neighbouring TLV and CmdPackage code does use BitConverter for its own little-endian fields, but that ordering would be wrong for an Ethernet header.

The data field comment gives a 46–1500 range, so ToBytes allocates 14 plus the larger of the payload length and 46. Short payloads then come out zero-padded, but parsing a padded frame keeps the padding in _data. For building frames I add a constructor that takes colon-separated MAC strings and fixes the type to EtherProtocolConstants.EthernetPacketType. I need to confirm that constant exists alongside MaxValueDisplayLength. Dst and Src format the bytes back to colon-separated form, so they are uppercase even when the input was lowercase. FromBytes still returns 14, so callers probably treat the result as the header length. Tests should cover a round trip through ToBytes and FromBytes, padding of a short payload, correct byte order for the type, and the ToString text. Payloads over 1500 bytes are not rejected.